The Zing settings window, opened from the payment ways form, needs a regression test for two behaviours. First, saving with an empty user name or PIN must show a warning and leave the window open. Second, valid settings (user name, PIN and the POS QR option) must be written to the firm's documents folder and come back when the window is opened again. The server should keep its default, localhost:8910. Without this check a cashier could lose the setup or save a configuration that cannot work.

On the payment ways form (NaciniPlacanjaForm), btnPostavkeZing opens a NacinPlacanjaZingF child window. The settings are probably kept in a file under gMyDocFolder & gFirmaGUID. I want to pin down the full round trip, since a break here only shows up the next time the window opens. The test first deletes and recreates that firm folder. Otherwise a settings file left by an earlier run could make the reload pass by accident, or add values the empty-field check never sees. I open the form through JobsHotelTests.Glavna and OtvoriStavku, like the neighbouring tests. I find the Zing window among f.MdiChildren and load it with JobsAlatiTests.Ucitaj.

The test then asserts six things. Clicking btnSnimi with no user name and no PIN raises exactly one message, counted through ZatvoriPoruke, and the window is not disposed. After I fill in "kasa1", "4321" and tick chkPOSQR, saving raises no message and closes the window. When I reopen it from the same payment ways form, it shows the server "localhost:8910", which I never typed, so that is the default that must survive a save and reload. It also shows my user name and PIN, with the checkbox still ticked. Checking the three text fields as one array keeps any failure readable. At the end the test closes both windows inside the Using block, so no MDI children leak into later tests. If the save path or the validation is missing, that code must be written alongside this test.